Several mill types that the library offers draw nothing: chamfer, dove and face mills have no outline. An end mill is drawn the same way whatever its corner type, so Ball, Bull and Chamfer corners do not show. The rulers for these cutters, and the functional length ruler of a turning assembly, also have no values to read. Every offered mill should draw its cutter, end mills should follow their corner type, and the values the rulers read should exist. This needs tests that hold the behaviour in place, so the drawings and rulers cannot quietly go blank again.

Today the mill dispatch in the shape generator has no entries for chamfer, dove or face mills. They probably fall through to the default branch, which returns an empty list, so they draw nothing. The end mill entry always calls the plain EndMill generator and never reads EndMillCornerType. The generator work adds ChamferMill, DoveMill and FaceMill, an EndMillByCornerType dispatch with a CornerEndMill for Bull and Chamfer corners, and TipRulerX/TipRulerY from GenerateAssemblyShape. In this test file I pin that behaviour from the outside, through the same value lookup the renderer uses, so I pull in ToolManager.ViewModel.Rendering for ItemRender.ValueLookUp.

For the mills I use one theory and do not write a fact per type. The type name goes in as a string and is resolved by reflection in the ToolManager.Model.LibraryItems.Cutters.Mill namespace, then built with LibraryItem.GenerateFromType. This keeps the rows short and treats every offered mill the same way. The corner type is nullable, so only end mill rows set it. For those rows I also set CornerRadius and ChamferDistance to 1.0. That keeps the corner from collapsing, because CornerEndMill falls back to a line when the radius is 0. The params array lists the values each type's rulers read: IsSingleAngled for the chamfer mill, FluteTopRadius and TaperStartX/Y for the dove mill, FluteHeightAfterChamfer for the face mill. Each one must come back from the lookup as a double that is not NaN.

The shape check has three parts. Every part of the composite must have strokes, which is the failure I am guarding against. There must be exactly one Cutter part. The tip must be as wide as the mill claims. I collect the flute's stroke end points plus its start point and take the row at the largest Y as the tip. The widest X in that row must equal GetBottomWidth() / 2 to six places. Whether the largest Y really is the tip end under this coordinate convention still needs a look against GetBottomWidth for each mill, and against the plain and ball end mills in particular. Comparing against GetBottomWidth ties the drawing to the number the rest of the model already uses.

For the assembly, a default turning Assembly with its shape generated should report TipRulerX equal to CutterPoint.X and TipRulerY equal to FunctionalLength. The generator only reports these when CutterPoint is a Point, so an assembly without a cutter reports nothing. I leave that case and the threading holder's new HeightOfTopBackTriangle value untested here. Exact equality is fine in this test because the values are copied, not computed.